Importing a UBL invoice fails outright when any invoice line lacks the seller's item identification. That element is optional in UBL, so valid supplier invoices are rejected. Such lines should import normally, with their description, quantity and net price, and simply carry no key.

Right now each invoice line's KeyId comes from invoiceLine.Item.SellersItemIdentification.ID.Value. When a line has no SellersItemIdentification element, the deserializer probably leaves that property null, so the member chain throws a NullReferenceException. That aborts the whole import over one missing optional field. The comment above it even says so: it lists a missing item identification as a case that throws. A null-conditional on SellersItemIdentification makes KeyId null for those lines and leaves the rest of the chain as it is. I'm not making ID itself optional. When the element is present, its ID is expected, and I'd rather a malformed element keep failing loudly than be quietly dropped. I'll rewrite the comment so it describes the new behaviour, and I'll keep the supplier party on the list of things that still throw.

A test should take the standard fixture and strip the SellersItemIdentification from the second line only. The first line should keep its key "PAR-M6". The second line should have a null KeyId while its description, quantity and net price still import correctly. Code downstream that reads KeyId may assume it is non-null, and that still needs a look.